Several local variables in the library and color-picker code have names that mislead the reader, such as `actorVM2` for the actor library view model, `dummyResource` for a typed tag name, and `nextScene` for a target table. They should be renamed to say what they hold so the code is easier to follow, with no change in behaviour.

In the actor selection handler, the tree view's DataContext is cast to ActorLibraryViewModel and stored in `actorVM2`. The "2" suggests a second view model that does not exist. In the add-tag handler, `dummyResource` holds the text read from TextBoxAddActorTag before the box is cleared, and that text is then passed to `alvm.AddActorTag`. It is the tag name, not a placeholder resource. I rename these to `libraryViewModel` and `tagName`. The comment about reading the text before clearing the box already makes sense with the new name.

The same kind of naming problem appears in other files. A drop handler calls a TableWrapper `nextScene`. The color picker code names an HSV cast `hsvBinding` and a TextBox cast `alphaBinding`, which reads like a second Binding next to `yBinding`. Those get matching renames. Every change is a local rename inside a single method, so no public API moves. A build plus the existing behaviour checks should be enough, for example that a typed tag still reaches AddActorTag.